The screen dump the test driver produces leaves out a lot. It lists visible panels and their text, but it says nothing about which sprite an image shows. It also says nothing about whether a panel has been slid away from its home position, such as the button menu that starts closed. Tests and anyone reading a dump need both to tell what the screen really looks like.

Right now the dump walks every object from All(). It skips anything whose Alpha is below 0.01, prints a bracketed Path for objects that carry a CanvasGroup, and prints the non-empty, visible Text content with newlines escaped. Images are ignored entirely. Panel headers carry only the path, so a menu shifted offscreen by SetUIPosX(-144) reads exactly like an open one. I'll add a line for any Image that has a sprite, giving the sprite name in angle brackets so it can't be confused with text. I'll also append the anchoredPosition to the panel header.

To keep existing dumps stable, Position returns an empty string when the position is exactly Vector2.zero. It formats with CultureInfo.InvariantCulture and at most one decimal place, so the output doesn't change with locale. Images with no sprite are skipped, which cuts out plain colored rectangles. Position assumes a CanvasGroup object has a RectTransform, which is probably always true for UI panels. A test should check that the closed Buttons panel shows "at -144,0" and that a sprite name appears.